The theme's emphasis colour is named RED, even though it is used as a general accent for toggles, buttons, highlights and titles, and its value need not be red. Rename it to a neutral accent name across the UI so the code reads truthfully, while the visual behaviour stays unchanged.

The toggle control blends its background from an off colour to ValTheme.RED as its animation progress rises, and its header comment calls the on colour the "strong accent colour (RED)". The same RED, plus RED_HOVER and RED_PRESS, is used elsewhere for hover text, focus borders, primary button fills, list selection tints and title labels. The name describes a hue rather than a role. That becomes misleading once the accent can be something other than red, probably through theme switching. Renaming the constants to ACCENT, ACCENT_HOVER and ACCENT_PRESS matches the existing ON_ACCENT naming. Adding an alias alongside the old name would leave two names for one colour.

In this file I swap the lerp target and update the comment. The offBg logic and the easing stay as they are. Every other RED usage across the project has to move at the same time, or the build breaks once the old names are removed from ValTheme. Some other usages may be genuine error or red semantics and should then keep a red colour; one case still needs a look. In the resolution display, a failed desktop-size fetch falls back to the accent colour for its error text, so that code probably deserves a separate semantic colour. A test should check that a toggle at full progress paints the accent colour, and that no RED reference remains.